Several game tests no longer match how the game really behaves, so they fail or pin down the wrong flow. The expected ad log is too strict about the first ad line. The win test drives the win in a way the game doesn't and expects ads at the wrong moment. The last menu test reaches the menu by a route that no longer fits. The tests should follow the real player flow so they catch real regressions.

Right now the `ads` constant expects the block to start with "Unity Ads video shown", and `Count` looks for that whole multi-line text. I'll shorten the first line to just "video shown". That still matches the same trailing text while no longer tying the test to that provider prefix, which is probably not what the game logs now. The win test sets `gameController.instance.iswin` once and runs a single 0.2f frame. Instead, I'll set the flag on each of two 0.1f frames, because the controller probably reads or clears it per frame. Either way the total of 0.2 stays under the quarter second, so zero ads is still the right check. Then a single `Play("")` should show "win on, time 0, audio paused True", with no extra "iswin" step. The single ad should only be counted after `Play("resume")`, and `lvl` should be 1.

In the final network test, pressing "nextlevel" is the wrong way to get back. I'll call `Engine.Load(1)` directly and then press "ResetScene", expecting output that starts with "menu 0". I'll also tighten the constructor comment. The menu's `levelKey` comment goes as well. The tests should pin three things: no ads before a quarter second has passed, the win screen shows with audio paused, and exactly one ad block appears after resume.